In the cost report, lines whose parent item has TaxOverProfit = 1 show a wrong cost whenever the document's currency rate is not 1, because the rate gets applied twice. The halved cost should apply the currency rate exactly once, so cost and profit figures are correct for foreign-currency documents.

The visible branch of totalCost is already DocBodys.CurrencyRate * DocBodys.LastCostPrice. The other branch probably carries the rate as well, and I still need to check it. mainTotalCost then halves totalCost and multiplies by DocBodys.CurrencyRate again, both with and without taxes, so the rate ends up squared. With a rate of 1 nothing looks wrong, which is probably why this went unnoticed. The existing comment even says "before the outer CurrencyRate", so the double application was written on purpose but it is wrong.

I'm dropping the outer multiplication in mainTotalCost rather than taking the rate out of totalCost. totalCost is probably used by other expressions that depend on the rate being included, so this keeps the fix local. The tax gross-up and the round to decimals stay exactly as they are. A test should use a document with rate 2, cost 10 and 21% tax and expect 2·5·1.21 = 12.1, not 24.2. It should also cover the no-tax path and confirm that rate 1 gives unchanged results.